When a user clears the masking canvas and uploads it, the manual mask picture previously saved for that slot stays on disk, so the old mask can still be sent to the projector even though the canvas is empty. Clearing and uploading should leave nothing stale behind. Separately, changes to the mask line width do not reliably reach the saved mask settings.

Today the upload path writes the picture only when the upload type is not Line, `img` is non-null and `_pjController.iiaPjDevice` exists. A null `img`, which means an empty canvas, just skips the picture step. The `manual_Mask_{index}.png` file from an earlier upload into `MaskSaveInIndex` under the project object space therefore stays where it is and probably gets picked up and sent later. My fix is an else branch for non-Line uploads where `img` is null. It builds the same path from `ProjectManager.GetInstance().GetObjectSpace(_projectorObject)` and deletes the file if it exists. I key this only on the empty canvas and not on a missing device, because a missing device is not the user clearing the mask. I could instead write a blank PNG, but that would still send a picture, and that is what I want to avoid. I also update the comment to describe the new behaviour.

In the line-width handler the assignment reads `LineWidth`, the property, and not the `lineWidth` value passed in. This probably stores the old width. It should store the parameter. A test should check that uploading an empty canvas removes an existing slot file, that a Line upload leaves the file alone, and that the new width is stored.